The Labour Market Survey's format 1 counts come from a shared survey service that does not follow this site's counting rules. Those counts should follow the same rules as format 2, using its as-at date and its from and to dates. The format 1 Excel template should also be read from the page's own template folder, not the upload/reportflex area.

The shared IEpayroll.Services.LabourMarketReportService has a Format1Counts hook that takes a model with date1, date2, date3, uQuery and xQuery and returns a counts table. I want it to count the way this site's csWebRptLabourSurvey.LoadData does. The simplest route is for the page's static constructor to assign a delegate to Format1Counts. The delegate opens a DbConnect using the session's DbToken, treats date2 and date3 as from and to, and uses date1 as the as-at date. It passes from and to twice, in the positions LoadData expects. It then closes the connection and returns the LMSTable table. I don't copy LoadData's logic into the service, so the rules stay in one place.

A static constructor runs only once the page type is touched, so the hook is not set if the service runs first. That needs checking. The delegate also relies on HttpContext.Current.Session existing, which may not hold outside a request. The connection is not closed if LoadData throws. Separately, the format 1 branch should read the template from Template/LMS.template.xls, and that file probably has to be placed in the folder. A test should check that format 1 counts match what LoadData returns for the same dates and queries.